Selected rows in the journal window's grid (dataGridView_Jornal) are hard to pick out: the cell style sets a floral-white background and dark-blue bold text but says nothing about selection colors. Selected rows should show the standard system highlight so operators can see which entry they picked.

In the designer setup, dataGridViewCellStyle2 sets BackColor to FloralWhite, a bold Times New Roman font and ForeColor DarkBlue, and is then assigned as the DefaultCellStyle of dataGridView_Jornal. Selection colors are never set, so a selected row is probably not clearly marked against the custom palette. I will set SelectionBackColor to SystemColors.Highlight and SelectionForeColor to SystemColors.HighlightText on this style. Using system colors rather than a fixed palette color keeps the grid in line with the user's Windows theme and with other standard controls.

The fire window's grid, dataGridView_Fire, builds an identical style in its designer, so it gets the same two settings to keep the windows consistent. Because the style object is the grid's DefaultCellStyle, it applies to every cell without code in the form itself. A test only has to check that the grid's DefaultCellStyle now carries the highlight and highlight-text system colors.